The JPRES presentation parser no longer fits the current contracts of the components it feeds and calls. The imported-slide model has changed shape: there is no path or note any more, and the background is split into a colour and an image key. The HTML style resolver and the SVG rasterizer have also changed their options. Imports of .jpres files need to keep producing the same slides, text and figures against these contracts. Teleprompter text, animations, source ids and per-object opacity must all still carry through.

Right now the parser builds each ImportedSlide with Path and Background set to null and Note set to null. It passes animations as Animations and the slide's "TeleprompterText" attribute as TeleprompterText. The slide record now exposes BackgroundColor and BackgroundImageKey, and it names the other two PresetAnimations and PrompterText. So I map the same values onto the new names. Both background fields stay null, as the single background did, and Path and Note simply drop out. The JPRES attribute name "TeleprompterText" and the Uid-to-SourceId mapping stay as they are.

JpresHtmlStyles.Resolve now takes maxHtmlLength instead of maxTextBytes and isBlackBackground instead of useThemeTextDefault. I keep the 64 MiB limit and pass null for the background flag, because the parser doesn't know the slide background at this point. It is probably worth checking that the resolver treats null the way the old null theme default was treated.

The SVG rasterizer has collapsed its two include flags into a single preferNativeFigure. It renamed sourceGeometryAlpha to objectOpacity. It now returns either the recognised native shape or a raster result placed at its visible box. For a plain SVG image I pass false and opacity 1, since the comment says the whole opacity lives on the generated element and BuildSvgElement applies GetOpacity itself. For figures I pass true together with the object's own opacity, matching the old "fill and stroke both on" case. The null checks after each call still decide whether the object is skipped. I should look at what BuildSvgElement and the figure path read from the result, now that it can be a shape or a raster. Tests should pin down four things: a slide's TeleprompterText and Uid landing in PrompterText and SourceId, an SVG image staying a raster with opacity applied once, a figure keeping its opacity, and a failed conversion still being dropped with the warning.